Several controls in the EasyMonetizer settings do nothing. The "Get IDs" and reset buttons in the inspector have empty bodies, so pressing them neither fills in nor clears the ad network IDs. The static per-network toggles (Unity Analytics, AdColony, AppLovin, Leadbolt, RavenAds, StartApp, Unity Ads, Vungle) ignore their argument. Flipping the global enable switch does not run the plugin-wide toggle either. Each control should do what its name says, from both the inspector and code.

Right now GetAdNetworkIDs and ResetEM are empty methods behind inspector buttons, so they are no-ops. Every static ToggleX(bool state) method is also empty, so code that tries to turn one network on or off at runtime has no effect. The EnablePlugin field's OnValueChanged attribute points to "TogglePluginState". The method that actually exists is the static ToggleCompletePlugin(bool state), so the callback probably never resolves. I'm not adding new machinery. I'll wire each entry point to what is already there: the button fetches the per-store IDs with FetchAdIDs and then copies them into the per-network fields with SetupAdNetworkIDs, reset calls ResetAdNetworkIDs, and each toggle writes its matching bool on Instance. I still need to check that those helpers exist with the expected signatures. I also need to confirm that Odin accepts a static method taking the bool when it resolves the callback.

The order inside GetAdNetworkIDs matters. The IDs have to be fetched before they are distributed, or the fields get stale or empty values. The toggles go through Instance, so they depend on the settings instance being loadable when they are called. A test should check that each ToggleX(true/false) changes exactly its own flag on Instance. It should also check that GetAdNetworkIDs fills the network ID fields from the stored per-store values, that ResetEM clears them, and that changing EnablePlugin in the inspector invokes ToggleCompletePlugin.